The maintenance processing model class does not declare several row columns that its own code and its callers (DTO readers, search code) already use, so the project fails to compile. These columns need to be declared with types that match the data, so the class builds and maps rows correctly.

The class, in the ErpWeb.Services.Models namespace, is one of a family of processing models, alongside the vehicle, vessel, plot, property and reversal processing classes. Its static and query members, plus the DTO readers and searches that fill it, refer to columns such as EntryID, MaintenanceFK, MaintenanceActionFK, Notes, audit fields and SysRowVersion. No partial file declares them. I will add them as plain auto-properties at the end of the class. I won't build a separate base class: the siblings differ in field names and nullability, and those columns carry no shared behaviour.

This entity differs from its siblings. It uses ActionOn and CompletedOn where they use DateStarted and DateCompleted, and it adds CompletedBy. ActionBy is a nullable int here and ActionOn is non-nullable. That choice needs checking against the table and the readers. Otherwise a null column will throw a cast error while a row is read. The sibling classes get the same kind of fix.

A test should build the project, then load and search rows that include nulls in the optional audit and completion columns.